In Game_EnemyCtrl, the stretch, hold and shrink animation for this enemy type writes its scale through an explicit `base.transform` qualifier. Other code in the class probably uses plain `transform`. The code should be brought into that style so it reads consistently, with the animation behaving exactly as it does now.

While `endie` is false, the code counts `ena[2]` down each frame and sets the local scale from it. Above 54 the Y scale grows from the countdown. Between 6 and 54 the scale holds at 0.01 on both X and Y. From 1 to 5 the Y scale shrinks. At 0 the enemy calls `DestroyEnemy` and returns. The scale writes are the only place here that use `base.transform`. The class does not declare its own `transform` member, so far as I can tell, which means `base.` adds nothing. It is probably a leftover style and just adds noise.

I'll drop the qualifier on all three assignments and leave the math, thresholds and ordering alone. One thing to confirm is that no field or property named `transform` exists in another part of this partial class. If one did, it would hide the inherited member and the rename would change behaviour. A quick check in play mode should show the same grow, hold and shrink timing, ending with destruction at zero.